In the login and sign-up screens, and in the language picker, every text draw passes its horizontal alignment as a bare number: 0 for left-aligned fields and messages, 2 for centred labels such as the language code and the button captions. Anyone reading or editing these screens has to remember what each number means, and a wrong digit quietly misplaces text. I want these call sites to state their alignment by name, using the font class's named alignment values, with exactly the same rendering as today.

Today this screen's paint code calls DrawString on CanvasBraroLin's fonts (fontBook16, fontBook17, fontBold17) with a fifth argument that is a plain integer. The placeholder sDefaust and the typed paintedText in paintTf pass 0, as do the wrapped error lines from splitFontBStrInLine. The language code in the top-right box and the signup caption under imgButton pass 2. From where the text lands, 0 behaves as left-aligned at the given x and 2 as centred on it. The language code is drawn at a point inside the 120-wide rectangle, and the signup caption at this.x + this.w / 2.

Nothing renders wrongly. The problem is that the meaning lives only in the reader's head. The same screen also passes bare integers to g.drawImage as an anchor (0 for the arrow, 3 for the button), and DrawString has a trailing 0 or 1 whose purpose is unclear. With three unnamed small integers on neighbouring lines, swapping one for another is easy and hard to spot in review. The login screen and the language dropdown repeat the same pattern, so all three should be done together to stay consistent.

My plan is to replace the alignment argument with named values on the font type, FontX.LEFT for 0 and FontX.CENTER for 2, and change nothing else. I am keeping the existing DrawString signature rather than adding helpers like DrawStringLeft or DrawStringCentered. Overloads would multiply the entry points, and the remaining arguments (two colours and the trailing flag) would still need passing, so named constants give the clarity for the least churn. Before relying on the names, I need to confirm they exist on FontX and that LEFT and CENTER really equal 0 and 2, or however DrawString decodes alignment. If DrawString switches on the raw integer, any mismatch would shift every label.

I am deliberately not touching the drawImage anchors or DrawString's trailing 0/1. They are separate parameters, and folding them into this change would mix two kinds of cleanup and risk confusing anchor codes with alignment codes. The colour arguments (ResGame.LineColorGT, ResGame.Black, ResGame.YellowFocus, ResGame.Brarolin) and every coordinate stay exactly as they are, including the indexSignUp branches that pick black or highlighted text.

The only real edge case is any call site where 2 was meant as something other than centre. Each 2 here draws at a computed midpoint, which is consistent with centring, so mapping it to CENTER holds. Each 0 draws at a left edge such as TEXT_GAP_X + tf.offsetX + tf.x or this.x + 70. The other files need the same substitution: the remember_me label, error lines, login caption, msg_donthaveaccount and signup on the login screen, plus the highlighted and plain rows in the language list, which centre on this.x + this.w / 2. I should also search for any remaining DrawString calls elsewhere that still pass a literal, so the convention doesn't end up half-applied.

For testing, the key property is that output is unchanged. A check that FontX.LEFT equals 0 and FontX.CENTER equals 2 (or, better, that DrawString with the constant gives the same measured x offset as with the old literal) pins the mapping. A visual comparison of the sign-up screen, the login screen and the open language list before and after should show identical placement of the placeholder, the typed text, the error wrap, the language code and the button captions, in both the idle and pressed states.